When reading CRL distribution points from a signing certificate, the code takes the point name from the wrong element. Depending on the layout, distribution points are skipped, a wrong value is read, or a null or out-of-range error is thrown. CRL URLs should be extracted reliably so revocation checking works.

Inside the loop over distributionPoints, each distributionPoint (a QueueConverter) is indexed with x2, the outer loop's index, to fetch its point name. That index belongs to the list of distribution points, not to the children of one point. For the first point it happens to pick element 0. For later points it reaches past the children, which likely throws, or picks an unrelated child. The `as ReferenceLayout` cast can also yield null, and pointName.TestBitmap is then dereferenced without a check.

I take the first child, index 0, as the point name, but only when Count > 0. Otherwise pointName is null. I put the null guard into the inner for condition rather than wrapping the block, so the loop simply does not run. A test should cover a certificate with two or more distribution points, one with no children, and one whose first child is not a ReferenceLayout.